Several test classes need to read the screen dump that comes just before the last one in a session's output, to check what was on screen before a final action. Today each class does this its own way. Two keep an identical private helper, and the access tests repeat the same slicing expression inline. The duplication is easy to get out of sync and makes the tests noisier to read. I want one shared, documented way to get the previous dump, next to the existing one for the last dump, and every test that needs it should use it.

At the moment the tests find the last screen dump through SesionAnfitrion.UltimoVolcado. It takes the text from the last occurrence of "Control(Principal)" onward, and Math.Max keeps it at index 0 when the marker is missing. For the dump before that one, MundoJuegoPruebas and FuncionesConLicenciaPruebas each define a private static Anterior. It cuts the output up to the last "Control(Principal)" and calls UltimoVolcado on that prefix. AccesoPruebas writes the same expression inline twice, once through a local variable called acceso. So the same logic lives in four places.

The natural home is SesionAnfitrion, right beside UltimoVolcado, as a public static VolcadoAnterior with its own summary comment. I could have kept Anterior in one class and referenced it from the others. But the helper is about how the host's output is laid out, not about any one test class, and putting both accessors together keeps them consistent. I'm copying the existing expression exactly rather than rewriting it. One edge case stays as it is: if the output has no "Control(Principal)", LastIndexOf returns -1 and the range slice throws. The inline code and the old Anterior behave the same way, and every caller has at least two volcar commands before it reads the previous dump.

Next I delete both private Anterior methods and point every caller at SesionAnfitrion.VolcadoAnterior. In MundoJuegoPruebas that covers the movement hint check, the group panel check, the hint/privacy check and the in-game menu test that slices out "Control(MenuJuego)". In FuncionesConLicenciaPruebas it covers the housing, market and bank assertions. In AccesoPruebas the two inline uses go, along with the now-unused acceso local. Calls to UltimoVolcado stay as they are.

No new test is needed, because the existing assertions already pin down the behaviour. Each one checks text that should appear only in the earlier dump, and most pair it with an UltimoVolcado assertion on what the final dump does or doesn't contain. If any of them starts failing, the shared helper has drifted from the old slicing.